The LeptonX MVC layout paths are typed out as literal strings in several places. These include the options default, the options manager's layout switch and the toolbar contributor's user-menu switch. If one copy changes or gets mistyped, the others fall silently out of sync, and the user menu quietly stops appearing. The paths should have one shared definition.

Right now the side menu, top menu and public website layout paths appear as raw strings in three places. They are the default of LeptonXThemeMvcOptions.ApplicationLayout, the switch in LeptonXThemeMvcOptionsManager that maps LeptonXApplicationLayout to a path, and the switch in LeptonXThemeMainTopToolbarContributor that picks a UserMenu view component by comparing ApplicationLayout against those same strings. The contributor depends on an exact string match. Any drift between the copies means a layout gets assigned without its user menu, and nothing fails loudly.

I'll put the three paths in a static class as const strings. They have to be const and not static readonly, because the toolbar contributor uses them as switch case labels. The values stay exactly the same, so custom layout paths set in code still fall through with no user menu. ThemeOptionsBased still leaves the layout alone. The default branch still maps to the side menu. Other code probably compares against these literals too and still needs a look. A test should check that each enum value resolves to a path that the contributor recognizes.